Three problems show up in the round flow. Picking the wheel slot recurses without end when no slot holds the server's bonus value. Chips topped up during betting either get folded into the result's balance or let the result balance be skipped, when they should wait for the Refresh button. Doubling a carried-over bet goes ahead even when the balance cannot cover both parts. All three should be handled cleanly.

GetSelectedSlotId draws a random index and recurses until SuffledValues holds bonusResultttt, so a value that is missing means endless recursion. Checking Contains first and returning any random slot is the smallest fix. Looping with a retry cap would still spin for nothing when the value is absent. In the double path, a carried-over bet is charged once when dBalance - totalBet > 0, and then the loop charges the doubled part. Nothing checks up front that the balance covers both. I'll reject with "Insufficient balance to Double" when dBalance minus twice totalBet goes below zero, before anything is charged.

For the result balance, the code today only applies arrivedBalance when isRefreshChips is false. The server balance already includes topped-up chips, so the label should show arrivedBalance - refreshAmt, and the Refresh button then adds refreshAmt. I also want the isRefreshTaken case to go through that path. I still need to check that refreshAmt is zero when no refresh is pending, and what it holds once isRefreshTaken is set. The test should top up during betting and wait for Refresh to appear. After a win of 300 on a 20 bet, the label should read start+280 while the server holds start+380, and clicking Refresh should bring the label to start+380.